The lobby test that plays a full match to Victory only checks the final outcome. If the match logs an exception along the way, for example when a target is chosen or a move is replayed, the test still passes. It should fail whenever the match logs an exception, so these errors are caught rather than hidden behind a winning result.

Today the lobby test plays a match between ann and bob in a frame loop until SceneManager.pendingScene is set. It then asserts "Victory" and that hero 1's curHealth is at or below zero. Anything the game writes to the console during those frames goes unchecked. An exception that the match code catches and logs as a message containing "exception:" would not break the run, so a regression in targeting or replay could slip through. Probably the cheapest signal is the console output itself, since that is where those errors end up. Adding try/catch hooks into the game code would touch production paths.

So, just before the frame loop, I redirect Console.Out to a StringWriter, keeping the old writer in a field. After the Victory asserts I restore it and assert that the captured text does not contain "exception:". The edge case is a failure partway through: an assert in the loop would leave Console redirected for later tests. So TearDown also restores the saved writer whenever it is non-null.